Several network tests build their own game session and sign in by hand, each nested in a using block, while other test classes already get a session that starts on the map. This duplicates setup and makes these tests drift from the rest. Two checks are also fragile: the support ID test reads rendered screen text, and the ban test triggers the server round-trip through an unrelated ticket-list command. I want these tests to share the common on-map setup, check the support ID from player data, and reach the ban through a plain server request, with the same behaviour still covered.

Today FrameFields, ContentGroupOverrides, EventLog, ClockTurnedBack and ChangedShadowedTable are each passed to Isolated.Run as parameterless methods. Each one opens its own Session in a using block, calls SignedIn(game), and then does its work. Other test classes already pass a method that takes a Session to Isolated.OnMap, as FloorUpgrade and ShieldBuy do. These five are the odd ones out, and the wrapper adds a level of nesting to every body for no gain.

My plan is to switch these five to Isolated.OnMap and give each a Session parameter. The bodies move out one level, but every statement and assertion stays as it is. I keep the SignedIn(game) call as the first line in each. I cannot be sure OnMap signs the player in with the server the way these tests need, so dropping that call would be a guess. Since session disposal probably moves into the helper, I need to check that OnMap really disposes the session. I also want to avoid a clean-up that makes the rewrite look bigger than it is, so I leave the test names, comments and assertion order alone.

Two of the bodies need a closer look. ChangedShadowedTable opens its own SQLite connection in a nested using, edits iap_products, and then calls GameManager.Get.RestartGame(false) and waits for storagesInited. That restart happens inside the session the helper owns, and the helper disposes that session afterwards. I need to confirm that a restarted game still tears down cleanly under OnMap. ClockTurnedBack loops twice, closing InfoWindow and stepping two frames each time, before the final block. Only the indentation changes, and the loop bounds and the TIME_CHEATS_COUNT checks stay exactly as they are.

The support ID test currently asserts that game.Screen() contains "Support ID: S" followed by the session uid. That couples a data check to whatever window happens to render the label and to its exact wording. Comparing "S" + DRNetworkClient.Get.session.uid with Player.Get.playerData.supportId checks the same fact straight at its source. The catch is that we then no longer prove the ID is displayed. I accept that, since this is a network test and not a UI test.

The ban test adds the uid to game.Server.BannedUids and then needs some server call to bring the block back. It uses OfflineCmdTicketList, which is about tickets, and ContentGroupOverrides still uses that command for its own purpose. LgAmfPingCommand seems to be the simpler request that any live session sends. That is probably closer to how a real ban is noticed, and it stops the ban test depending on how ticket handling answers. I still need to confirm that a ping response carries the ban flag, so that the wait for blockHashUserParameters can still finish.

For verification, each rewritten test should pass on its own and together with the rest of the class. That shows the shared setup does not leak state between tests, for example ProductStorage sizes, UserSettingsStorage values or a leftover InfoWindow. The ban test must still end with Player.Get.IsFullBlock true after the ping, and the first test must still see IsFullBlock false along with the device udid on the server player. Every assertion in the moved bodies should stay word for word, so that any failure points to the setup change and not to a weaker check.